In the scoring behaviour, the fields that drive the "target hit" popup have meaningless names: mango, variable and h_variable. Anyone reading the OnGUI code cannot tell that one is the grow-in progress and the other two are the drawn width and height. The missed-shot popup script uses the same three names. Please give these fields descriptive names so the popup animation is readable, and keep the on-screen behaviour exactly as it is now.

Right now scoreScript keeps three private floats. mango builds up by Time.deltaTime / 2 each OnGUI call while tarhit is set and bonusScript.tarhit is not. It is used as the interpolation factor for Mathf.Lerp from 0 up to the targethit texture's width and height. The results land in variable and h_variable, and GUI.DrawTexture draws a rect centred on (400, 640) with that size. All three are zeroed in Start and again when the rugby ball clone enters the trigger. So this is a grow-in popup, but the names hide that.

I'll rename them in place to popupGrowth, popupWidth and popupHeight, keeping them as separate private fields. They are private, so I don't expect references from other scripts, though a project-wide search is still worth a quick check. I'm not extracting a shared popup helper, even though missWallsFinder repeats the same lerp-and-draw pattern almost word for word. That would be a structural change with more risk than a rename. Instead I'll apply the same three names in missWallsFinder so the two scripts stay parallel and can be compared or merged later.

Every use has to change together: the declarations, the resets in Start and in the trigger handler, and the OnGUI block. The arithmetic, the /2 rate, the centre point and the myTimer countdown stay as they are. A check should confirm that the popup still grows from zero to full texture size at the same pace and stays centred, and that it starts again from zero on each new ball hit.